The Rhino interface code spells out fully qualified type names where shorter ones already resolve. Examples are PELSATIX.Urban.Core.UrbanModel in the pipeline class, Rhino.DocObjects.ObjectType and System.Guid in the gather steps, and full namespace paths for LayerConstants and TransitSurfaceUnioner in the pipeline configurations. This makes signatures long and hard to scan, and the style is uneven across files. The goal is to use the plain type names consistently throughout the Rhino interface project. Behaviour and the public API must stay exactly the same.

RhinoUrbanModelPipeline writes PELSATIX.Urban.Core.UrbanModel in full in several places: the _urbanModel field, the internal UrbanModel property, the constructor parameter, the _postActions list of Action delegates, and the WithUrbanModelPostAction parameter. The class sits in PELSATIX.Urban.RhinoInterface, so the short name UrbanModel resolves only if PELSATIX.Urban.Core is imported, either by a using directive in this file or by a global using in the project. I still need to check which of these is present, and add the directive if it is missing. The gather steps and the configuration class have the same pattern with ObjectType, Guid, LayerConstants and TransitSurfaceUnioner, and each of those files needs a matching import.

The riskiest point is the property named UrbanModel, because its type is also UrbanModel. C# handles this "Color Color" case. Inside the class, uses like Action<UrbanModel> bind to the type, since a property cannot be a type argument. I also need to confirm that no other UrbanModel type or namespace in RhinoInterface would win the lookup over Core's. A fully qualified name would never have that ambiguity, but keeping the full names would undercut the point of the cleanup. In the same way, Utils.LayerConstants in the configurations file has to resolve to PELSATIX.Urban.RhinoInterface.Utils, and no other Utils namespace in scope should shadow it.

The cleanup is purely syntactic, so signatures, emitted types and behaviour are unchanged. A clean build with no new ambiguity warnings is the main check. The existing pipeline tests should pass unchanged, especially those that construct a pipeline with an UrbanModel and run post-actions.